Test coverage does not yet check what TalvoRio does when several protobuf messages are concatenated in one stream. Protobuf requires that repeated top-level bytes merge: nested messages merge field by field, scalars keep the last value, and repeated fields append. Add a test that decodes two back-to-back GamePacket encodings with TalvoRio. It should confirm the result matches what the runtime model produces, so that merge behaviour cannot quietly drift between the two models.

The existing tests in TalvoRioTests round-trip single messages, for example every known type's default through TalvoRio. None of them feeds the model a buffer made of two serialized messages joined together. That is the case where merge semantics apply. A decoder that replaces a nested submessage when its field number appears again, instead of merging into it, would still pass every single-message round-trip. So the gap is in what the tests pin down, not necessarily in the code.

I want a case that exercises three kinds of merge at once. The first is a nested message three levels deep: rpc.reqLogin.deviceInfo, where each packet sets a different string, deviceModel in one and operatingSystem in the other. The second is a scalar set only in the first packet, userId = 42, which must survive. The third is a repeated enum, ngList on resCreateArenaRoom, which must come out as CARD_LEVEL_MAX followed by BATTLE_TIME, in that order.

I build both byte arrays with RuntimeTypeModel.Create() so the input is independent of TalvoRio's own writer. I decode with TalvoRio and assert the individual fields. A field-by-field check could still miss something, so I also re-serialize both the runtime model's decode and TalvoRio's decode and compare the bytes. That catches any divergence the explicit asserts overlook.

The test only needs the existing Bytes and Decode helpers, so nothing else has to change. If it fails, the fix belongs in how TalvoRio reads an already-populated submessage or list. That would need a separate look.